The model library's enumerations now use upper-case member names with some renamed outright. Water types are linear or custom, the unset clay behaviour is undefined, and soil behaviour and wall placement are upper-case. The analyzer code that builds water polygons, works out clay behaviour per stage and picks friction angles per wall side still uses the old member names, so it no longer compiles against the model. It should build again and behave exactly as before, so the analysis results for existing projects stay the same.

Today this analyzer code switches on stage.Water.WaterType with the cases Horizontal and Polygonal. It seeds and resets the common clay behaviour with SoilClayBehaviourEnum.NotSet, and filters clay soils with SoilBehaviourEnum.Clay. It asks for left and right wall data with WallPlacementEnum.Left and Right. The model's enums no longer expose those members, so every one of these references breaks the build. Nothing in the logic itself is wrong. The code just names values that have moved.

The work is mostly a matter of mapping each old member to its new one by meaning. The horizontal water table becomes LINEAR. That branch still takes only WaterLineParts[0].Elevation across XMin to XMax and closes the polygon down to ZMin. The polygonal water line, built from WaterLinePoints, becomes CUSTOM. The NotSet sentinel becomes UNDEFINED. It appears at the start of the common-behaviour method, in the three places where disagreeing sides reset the result, and at the start of GetClayBehaviorForSoilInStage. Clay, Left and Right become CLAY, LEFT and RIGHT.

The other obvious route would be to keep the old names as aliases in the model, or to add a small translation layer in the analyzer. I'm not doing that. It would leave two vocabularies for the same values and hide the rename instead of finishing it. Since the analyzer only compares and switches on these values, and never persists or formats them, pointing it straight at the new members is the smallest change that keeps behaviour the same.

The edge cases are mostly about picking the right target member. The water switch says nothing about other water types in the lines I touch, and its comment notes that some inputs leave the caller with null. The renamed cases must keep exactly the same two branches, so nothing silently falls through to that path. A non-clay soil must still come back from GetClayBehaviorForSoilInStage as the unset value, now UNDEFINED. The friction-angle choice must still use ResistanceClayFiCV for clay and ResistanceMohrCoulombFi otherwise, and still return null when the chosen value is unset. The left/right split that picks LeftWallAnalysisLayers for a left wall must stay the same too. Several comments still say "NotSet" and "horizontal". Those read as descriptions, so they can stay, though they may be worth tidying later.

The same rename reaches beyond this file. Other analyzer and checker code also compares top-line part types, soil layer types, soil behaviour, seismic method and wall placement, and it all needs the same treatment. Each of those mappings needs its own check by meaning, not by spelling. Where an old member had no clear single counterpart, I should take a careful look to make sure two distinct old values are not collapsed into one branch. Any usings that only served the old names can be dropped where they are no longer needed.

A test should pin down the behaviour the rename must not disturb. A small design section fits: one left wall at x = 0 on a sand with phi 30°, and a second stage that excavates the right side with different water levels on each side. From it I can check that a LINEAR water table gives the four-corner polygon at the first part's elevation. A clay query on that non-clay soil should come back UNDEFINED. For a left wall, the friction angle should be read from the left analysis layers, using the Mohr-Coulomb value for the sand.